The round-result view for the Wan Hu Zi variant does not build. It imports a namespace that is no longer available and refers to an old name for the "huang zhuang" (drawn round) hu type. The code needs to compile again so that drawn rounds are still recognised and shown correctly.

The file imports DS.ThreeGame. Nothing in the visible parts depends on it, and it probably no longer resolves, so I am dropping the import. The drawn-round check builds `huangzhuang` from two cases. One is a `GType` whose integer value is 0 together with `hudata.Type == 15`. The other is a Wan Hu Zi game whose non-null `whzHuType` list contains `eWHZHuType.HuangZhuang`. The related changes rename many `eWHZHuType` members to lowercase pinyin names such as `heihu`, `tianhu` and `dihu`. That makes it likely the entry I need is now `huangzhuang`, and I should check this against the proto definition.

I am only changing the enum member name. The null guard and the grouping of the `&&`/`||` expression stay exactly as they are, so the behaviour is unchanged. I also need to search other files for leftover `HuangZhuang` references and the old enum names. A test should confirm that a WanHuZi result whose `whzHuType` includes `huangzhuang` still sets `huangzhuang`, and that a null list does not.